The mapping element classes are being renamed so that the kind of element comes before "MappingElement": ImportMappingObjectElement becomes ImportObjectMappingElement, and the same pattern applies to the export and value variants. The domain-model generators and their inlining helper still use the old names. All references need to move to the new names so the code builds and the naming matches the existing IObjectMappingElement interface.

GetMappedObjectElement returns import elements as they are. For export elements it casts to ExportMappingObjectElement and asks MayNotBeInlined whether the wrapper can be skipped. MayNotBeInlined returns true when the element is MustBeMapped, when it does not have exactly one object child, or, when hasParent is false, when any object child has a MaxOccurs other than 1. Every type reference here uses the old names, which no longer match the renamed classes. The export and import generators have the same problem in their Generate, FillEntity, AddAttributes, GetAttribute, AddAssociations and GetEntity signatures, and in their GetChildren calls for both value and object elements.

The fix is a plain type-name substitution. I keep the variable names such as exportMappingObjectElement and moe unchanged to keep the change small, and I leave the inlining rule exactly as it is. I should search the rest of the project for any remaining uses of the old names, since other files are probably affected too. No behaviour changes, so the existing tests on wrapper inlining should still pass once they are renamed. Those tests cover a MustBeMapped element, a single-child wrapper, and a top-level child with MaxOccurs other than 1.